Tests currently have to build any prefab a page needs themselves and register it before the app starts. The app's own shared prefabs, such as the top-bar and bottom-bar children, the list loading hint and the placeholder art, therefore get rebuilt ad hoc or are missing. The start-up scene should come up with the app's prefabs already in place, as the real app finds them. Tests should only add their own probe pages. Separately, a test that restarts "the same phone" should be able to keep that phone's data folder, instead of copying files across by hand.

Right now `Harness.Start(mainPage, prefabs)` calls `Restart()`, runs the test's prefab callback, then builds the `StartScene` and steps until `DownloadText.IpIsOK`. `Restart` always points `Application.persistentDataPath` at a new GUID folder under the temp path and re-derives `DownLoadPic`'s `localPath` from it. The prefab builders live in the harness itself. `Page` wraps `Asset` with `YXPageInfo` and the page script under `PagePrefabs/`. `Asset` builds inside `EngineLoop.BuildingAssets()` and registers with `Resources`. `Label` and `Child` sit alongside them. So every prefab a page touches is whatever each test remembered to build.

I want the app's own prefabs to be a property of the start-up scene, not of each test. The builders move into a shared `Prefab` class, which also covers unregistered prefabs held only in a field and the top-bar and bottom-bar paths. `StartScene.Build` registers the app's prefabs before it builds the scene. The placeholder texture "3" moves out of `StartScene` into that common registration. The harness methods `Page`, `Asset`, `Label` and `Child` just forward to `Prefab`, so existing tests keep compiling without touching them.

That changes the order inside `Start`. Because `Build` now registers the app's prefabs, the test's callback has to run after `Build`. Otherwise a probe registered under a path the app also uses would probably be replaced by the app's version. The callback still has to run before the first frame opens the main page, which happens once `Until` starts stepping. So the call goes between `Build` and `Until`. I'm renaming the parameter to `probes`, since that is all a test should register now.

For the restart-on-the-same-phone case, `CityTests` today remembers the old folder, then copies each file from `Directory.GetFiles(data)` into the new folder inside the callback. That only copies top-level files, so a subfolder like `ImageCache` would be lost. It also only worked because the callback ran before the scene existed. Rather than keep copying, I'm letting `Restart` and `Start` take an optional data folder. When one is given, `persistentDataPath` is simply that folder. When it is null, a fresh GUID folder is used as before. Statics are still reset and `DownLoadPic.localPath` is still derived from whichever folder is in effect, so the new "process" sees the same disk with clean memory. That matches a phone relaunching the app more closely than a copy does. The caller passes `Application.persistentDataPath` before the restart changes it; the argument is evaluated first, so that is fine.

Other code I still need to check: any test that registered its own copy of a common prefab (top bar, drop-down, loading hints), which may now collide or be redundant. Also any test that relied on the callback running before `Build`, for instance to set statics that `Build` reads, since the new order is different.

Tests should pin down two things. First, the city test restarting with the same folder still reads "成都" and `cityId` 126 back. Second, a probe page passed to `Start` is the one opened as the main page even though the app's prefabs are registered first. The existing suites should run unchanged on the shared prefabs, and pages that call `AddTopBarChild` or `AddBottomBarChild` should find their children without per-test setup.